Several test rigs each set up the same shared game data by hand, such as the audio-source prefab on the prefab list. The copies drift apart and hide gaps. Every test scene should get this data from one common setup, so suites stay consistent.

Right now the menu rig finds the first PrefabReference in the scene with FindObjectsOfType().First(). It then gives it a fresh "AudioSource" prefab carrying an AudioSource component, and only after that does it wire up the player's hit sound and debris. The combat, world and game-over rigs do much the same with their own copies: the audio source, the prefab list entries, the WorldPrefabReference, and heroLevelCostList. This shared data probably belongs to the common persistent-elements build, so I am moving it there rather than keeping one copy per rig. A local assignment would override whatever the shared setup provides, and that can hide a shared setup that is broken or missing. Keeping the copies "just in case" is the duplication I want to get rid of.

Dropping the menu rig's lines only works if the shared setup really assigns audioSourcePrefab before the menu rig runs, so I still need to check that. The other rigs lose their copies as well. The menu tests should pin down that player.soundHit and the other sounds still play with a non-null audio source prefab. I should run every affected suite, because an ordering slip would show up as null references and not as clear failures.